Launching the game through our launcher currently passes `--demo` to Minecraft, so players land in demo mode. The window size settings also come out wrong. Argument rules that depend on features should be resolved correctly, so that the game starts as a full game at the intended resolution.

The rule evaluator in LauncherServices decides whether a conditional argument applies by checking only the `os` condition. A rule with a `features` block therefore counts as matching whenever the OS check passes. In the version manifests, `--demo` sits behind `is_demo_user` and `--width`/`--height` sit behind `has_custom_resolution`, so all of these get emitted. That would explain the demo launch. I'll have the evaluator fold each feature requirement into the match: a feature we support (only `has_custom_resolution`) must be required true, and any other feature (`is_demo_user`, quick-play variants) must be required false for the rule to match. Hardcoding that one supported feature is simpler than adding a feature map, and it keeps the existing `osMatches`/`allowed` flow untouched.

The existing launch test already checks username and the quickPlay server. I'll extend it to assert that `--demo` is absent and that `--width` is followed by "1280". That pins down both sides of the feature logic. The 1280 value probably comes from the test's manifest or config, and I still need to confirm that.